When two variables are swapped, Layer and Toggle values come out wrong. The value copied into the first variable is read through the wrong accessor, so the swap is not symmetric. Swapping should exchange the layer or toggle state exactly, as it does for the other types.

The swap switches on DataType. Most cases save var1Indirection's value, write var2Indirection's value into var1, then write the saved value into var2, using the same typed accessor throughout. The Layer and Toggle cases break that pattern. Each saves and restores var1 through layerValue or toggleValue, but fills var1 from var2Indirection.intValue or var2Indirection.boolValue. The comments even note the mismatch. If intValue and layerValue, or boolValue and toggleValue, are stored or interpreted differently, var1 gets a wrong or default value. Meanwhile var2 gets the correct old value, so the swap is lopsided.

The fix is to read var2 through layerValue and toggleValue, matching the write side and every other case, and to drop the comments that describe the mismatch. I would rather not add conversions between int and layer. The typed accessors should be the single source of truth here. The intValue and boolValue accessors might relate to these in some way, and that probably needs a look, but the matching accessor is right either way.

A test should swap two Layer variables holding different layers and two Toggle variables with opposite states. It should assert that both values end up exchanged, not just one. That catches any asymmetry.